The enumerations in rtsdf_simplified_interface have moved from upper-case names such as TradeSide.BUY, OrderType.STOP_LIMIT, ExecutionInstruction.AON or TrailPeg.LAST_TRADE to PascalCase names. The Excel UDF layer still uses the old names, so it no longer builds against the interface. Please bring the UDF code in line with the new names. Excel users must see no change: the same formula arguments ("Buy"/"Long", "$EI_AON()", "BestBid", "ClosePrevDay" and so on) should yield the same orders, sides and instructions, with the same error messages as today.

The UDF code turns Excel arguments into calls on the simplified interface. ConvertSide maps "buy"/"long" and "sell"/"short" to TradeSide values and returns the "none" side for an empty string. The Buy and Sell entry UDFs pass a fixed side to RegisterEntryUDF. The execution-instruction parser maps tokens such as "$EI_AON()", "$EI_FUN()", "$EI_MIT()", "$EI_XIP()", "$EI_TRAIL(...)", "$EI_ICE(...)", "$EI_QTS(...)" and "$EI_OC(...)" to ExecutionInstruction, ExecutionInstructionEx, TrailPeg and OrderOpenCloseInstruction values. It also checks ord.Type() against OrderType values: an iceberg on a Market order throws, and QTS on anything other than Stop or StopLimit throws. Every one of these enum references uses the old upper-case member names.

The cause is the renaming of those enum members on the interface side. The old names no longer resolve, so this file stops compiling. Nothing about the behaviour is wrong. The job is a one-to-one rename: BUY becomes Long, SELL becomes Short, NONE becomes Unknown, AON becomes AllOrNothing, FUN becomes Funari, MIT becomes MarketIfTouch, XIP becomes CancelIfPriceIsInvalid, ICEBERG becomes Iceberg, QTS becomes QuantityTriggeredStop, the TrailPeg values become BestBid, BestAsk and LastTrade, the OrderType values become Market, Stop and StopLimit, and Open, Close and ClosePreviousDay replace the open/close values. I could add aliases or constants that keep the old spellings alive. That would leave two vocabularies, though, and the newer UDF classes being added alongside this file (OrderData, TradeData, ExitData) already use the new names, such as TradeSide.Short and TradeSide.Unknown. So I update the references directly.

The side enum needs the most care, because its names change meaning on the surface as well as in case: BUY becomes Long and NONE becomes Unknown. I need to be sure Long and Short are the same underlying values as the old BUY and SELL. TradeData only sets an order's side when the side is not TradeSide.Unknown, and OrderData routes an entry to Sell when the order's side is Short and to Buy otherwise. If Unknown did not correspond to the old NONE, a system exit without BuyOrSell would wrongly stamp a side onto its order. The same goes for the exit UDF, which first sets ord.OSide to the unknown side and sets a real side only when BuyOrSell is given.

The user-facing strings stay exactly as they are. The switch labels "bestbid", "bestask" and "trade", the "$EI_..." prefixes, the "open", "close" and "closeprev..." spellings, and all exception texts remain untouched. Only the enum identifiers move. The comment that still talks about the LAST_TRADE initial value, and the one saying the side defaults to NONE, now describe renamed members. I may reword them, but that is cosmetic.

Other files need the same pass. The status code compares against TradingSystemStatus values and casts them to int. It moves to Stopping, and its default value becomes Stopped where it used to be the "unknown" status. That one is more than a case change, so it is worth confirming the intended default there. I should also search the whole project for any remaining upper-case enum member before building.

Tests should pin the mapping, not the spelling. ConvertSide should return Unknown for an empty string, Long for "Buy" and "long", and Short for "SELL" and "short", and it should throw on anything else. Each "$EI_..." token should produce the matching instruction. The trail peg should default to LastTrade and accept "BestAsk". An iceberg on a Market order should throw, and QTS on a Limit order should throw while it succeeds on Stop and StopLimit. An exit without BuyOrSell should keep the side Unknown.